Two problems show up in the TPS5X feedback and compensation design. When the Vout/Vref ratio lands exactly on a standard resistor value, the bottom divider resistor is still rounded down to the next smaller value instead of keeping the exact match, so Vout drifts below target for no reason. Also, when both divider resistors are zero (Vout≈Vref), the compensation calculation produces NaN and corrupts every value that depends on it.

In the divider step, the code rounds the bottom resistor's ValueMax with FindStandardValueResistor using FindSmaller. The comment says the intent is to round down so Vout ends up at or slightly under target. But a strictly-smaller search probably skips an exact standard value. That pushes Vout below target even when the exact value would hit it. Switching to FindSmallerOrEqual keeps the intended downward bias and also accepts exact matches. I still need to check that this option exists in StandardValueOptions and behaves the way I expect.

In the compensation step, RFB is the parallel combination of resTopDivider and resBotDivider. When both are 0, the product over the sum is 0/0, which gives NaN. That NaN then feeds the second-capacitor formula, Rc·Cc/(Rc+RFB). I'll guard on the sum being zero and take RFB as 0 in that case. Zero is physically sensible here, because shorted resistors in parallel are zero, and the downstream formula stays finite as long as Rc is nonzero. Tests should cover three cases: an exact standard ratio keeps its value, both divider resistors at zero yields a finite capacitor value, and the normal 15 kΩ / 13.3 nF / 5 kΩ example still gives 8 nF.